The compiler warns about variables in the Fraps helper that are assigned but never read: an unused list in the file-grouping routine and a file flag plus an unused directory array in isDir. Clear these warnings without changing any behaviour, so real warnings stand out.

In the routine that lists entries next to the executable, a List<String> named apps is created and then never used. In isDir, a local isFile is set in both the try and catch branches but never returned or read. The result of Directory.GetDirectories is also stored in a directories array that nothing looks at. The call itself still matters: it throws IOException when the path is a file, which is how the method decides that isDir is false. So I keep the call and drop only the assignment.

I am not rewriting isDir around Directory.Exists or File.GetAttributes. That would be cleaner, but it could treat missing paths or other exceptions differently, and this should stay a cleanup with no behaviour change. Nothing else should need editing. A quick check that isDir still returns true for a folder and false for a file would confirm it.